DoseGridView no longer builds, because the dose catalog factory's callback parameters now have different names. It should compile again, and the behaviour should stay as it is: the window owner comes from the view, and a rejected name edit reloads the records. A stale using directive should also go.

DoseGridView calls FastDoseCatalog.Create with named arguments ownerWindowProvider and reloadRecords. The factory's parameters now seem to be named owner and onNameEditRejected, so these named arguments no longer bind. I'll keep the same lambdas and only rename the argument labels. The owner stays Window.GetWindow(this). The second callback still queues ReloadRecords through Dispatcher.BeginInvoke, which puts the reload off until the current edit has unwound instead of rebuilding the grid in the middle of an edit.

The new name onNameEditRejected suggests this callback now fires only when a name edit is refused, not as a general reload hook. That matches what the view uses it for, but I should check the factory to confirm when it actually calls it. The using for Valrebex.Views.Base is probably stale, since BaseView likely resolves from another imported namespace. A build is the test that pins this down. A manual check that a rejected name edit restores the old value in the grid would confirm the behaviour.